The mass-loading game (P48_GameManager_246_AL, "Add masses") can't be driven in the headless test harness. Its load prefab is not set up the way the container expects to detect and weigh a load. A test should be able to play it from a correct answer through to game over.

The scene-registration chain calls AddScene once per game type with a callback. The callback patches the prefabs so the game's physics-driven logic works without the real scene assets. The P22 entry, for example, attaches slot collider scripts to its buttons. P48 has no entry yet, so its loadObjectPrefab probably spawns loads with neither a collider nor the tag the container's trigger looks for. A load that falls into the container is then never weighed, and the submitted mass stays wrong.

I'll add one more AddScene link for P48_GameManager_246_AL. It tags loadObjectPrefab "One" and gives it a BoxCollider2D, which covers what the container's trigger needs. I fix the prefab rather than each spawned load because every tap instantiates from it. Whether "One" is the exact tag the container checks still needs a look in the game script.

The test should tap the left and right buttons, hand each new child of loadObjectParent to the container's OnTriggerEnter2D, and then submit. The test's own comment says two 300g and two 100g weights make 800g. Answering the questionMassAmount of 800 that way should score right, and repeated wrong loads should end at game over under "Add masses".